The voucher screen dialog doesn't build, because the panel lookups for each tab are written in a form the engine API doesn't accept. The dialog should build and behave as intended. Every tab's panel, including those on hidden tabs, should be told when the screen begins and when it ends.

In both the begin and the will-end loops, `VoucherScreenDialogController` looks up the `VouchersBasePanel` on each `tabButton.tabContentObject` by calling `GetComponent` with `includeInactive: true`. As far as I know, `GetComponent` has no such parameter. Only the children and parent variants take one, so this call probably fails to compile. The intent is clear from the comment: hidden tabs should still get `ParentScreenDidBegin` and `ParentScreenWillEnd`. A plain `GetComponent` on the content object already returns the component whether or not that object is active, so the flag is simply unnecessary.

I could switch to `GetComponentInChildren(true)`, since that call does accept the flag. But it also searches descendants, which could bind a nested panel when the tab object itself has none. So I'll keep the same-object lookup and reword the comment to explain why hidden tabs are still covered.

Some behaviour stays unchanged. A tab object without the panel still throws. The selected tab is still chosen only after every panel has begun.

Other call sites with the same pattern probably need the same fix. A test should make one tab's content inactive and check that both begin and will-end reach every panel.